The journal window's tabs do nothing yet. A player cannot turn from one page to another. The entry list is not filled with the entries of the page. Clicking an entry does not show it. The bestiary, cyclopedia and tutorial pages only show content when code loads it into them directly. Clicking a tab should show only that page and list its entries: cyclopedia entries, bestiary groups of killed creatures, or tutorial categories. Clicking an entry should show it on its page and list any entries below it. The tests should check this the way a player uses it.

Right now the journal tests reach past the window. The cyclopedia test finds UIJournalCyclopediaContent and calls content.Load on an entry. The bestiary test calls page.Load(guard) on UIJournalSimpleBestiary before it checks the description and picture. So the tests prove that each page can render an entry. They do not prove that a player can get to that entry. UIJournalManager.ChangeScreen only switches the filter bar and refreshes the quest list. Nothing turns a tab click into a page change, and UITreeListItem reacts to no click at all.

The window itself has to own the navigation. Each tab button gets an onClick that calls ChangeScreen for its JournalScreen, wired once in OnyxAwake. ChangeScreen activates only the root of the chosen page and resets the entry list, then fills it:
- For bestiary, the top-level visible entries, ordered by display name.
- For cyclopedia, the cyclopedia manager's entry list.
- For tutorials, a tutorials page content that expands into its categories.

The list items are reused. Entries therefore exposes only the active ones, so stale hidden items do not count. UITreeListItem gets an NGUI OnClick that hands itself to the journal's SelectEntry. Selecting a bestiary group lists the killed creatures under it, and selecting a creature updates CyclopediaCurrentBestiary. The bestiary page already follows the selected bestiary entry. That is probably why the explicit page.Load(guard) in the earlier test is redundant once the selection goes through the window, though I need to check that the test's earlier steps really select the guard.

I could keep the tests calling ChangeScreen and SelectEntry directly. That would skip the two pieces that are new and most likely to break: the tab wiring and the item's click handler. Instead the tests send "OnClick" messages, the same way NGUI delivers them. I'll write a small Click helper. It clicks the tab, waits one frame so the page switch settles, then finds the item by its content or by its label text and clicks it. Matching by label text lets the cyclopedia test pick "Souls" by name, which replaces the old assertion on that entry's display name.

The scene setup also has to supply what the window now needs. That means one tab per JournalScreen, a root object per page, and the entry list with its template parented under the window and the template itself inactive. The quest page gets an empty root because its list is the journal's own. Without this setup, ScreenTabs would be empty and indexing it in the tests would fail.

There are several edge cases to pin down:
- Setting the cyclopedia entry's Image still needs the try/finally, because the entry list is shared state.
- After a click on "Souls", the list should still hold the two cyclopedia entries.
- Clicking the other entry must drop the image alpha to 0 and widen the label past MaxWidthWithImage.
- Hidden pages must really be inactive. GetComponentInChildren without includeInactive should then find no UIJournalSimpleBestiary while the cyclopedia page is up.

For bestiary and tutorials, a second test records a kill of creature 5002 and clicks its group 5001 through the tab. It checks that the group becomes the current bestiary and that exactly the guard is listed under it. Clicking the guard must then make it current and show its description. For tutorials, clicking the Basic category's display name and then the level-up tutorial 10003 must put that tutorial's title into TitleLabel.